The view model fails to compile against the older .NET target the application now has to support. It calls the generic-style Enum.GetName with only the enum value, and string.Split with a single char plus StringSplitOptions. Neither overload exists on that target. It also imports the ManagedNativeWifi namespace, which is no longer referenced. The file should build on that target and behave exactly as before. Controller model names must still appear in write logs, in the calibration-file confirmation prompt and in the product-model property, and calibration lines must still split on spaces with empty entries skipped.

Today the view model turns GenModelEnum values into names by calling Enum.GetName with only the value, and it does this in three places: the product-model setter, the "GenModel" field of the write-log mission data, and the message shown when a calibration file carries no controller information. The calibration parser splits each line with line.Split(' ', StringSplitOptions.RemoveEmptyEntries). Both of these overloads only exist on newer .NET, so the file cannot compile against the older framework the project now targets. The file also imports ManagedNativeWifi. I am dropping that import; whether the package is still needed anywhere else still needs a check.

For the enum names I use Enum.GetName(typeof(GenModelEnum), value), which exists on every framework and returns the same name. Other files in this rework use GenModel.ToString() instead. That works as well, but for an undefined numeric value it would return a number rather than null. Keeping GetName with typeof preserves the current semantics exactly in this file, including what SetProperty receives when TryParse fails and overwrites the GP6100 initial value with the enum's default value. For Split I pass new[] { ' ' } with the same options. The result is identical, so rows like "a b 12 c" still yield four fields and the third field is still taken as the value.

No behaviour should change, so a test can pin that down directly. It should parse a calibration text that has multiple spaces between fields and check that lines with four fields produce _0, _1, … in row order with the correct third-field values. It should also check that the product-model setter and the log entry carry the enum name for a known model such as GP6100. Sibling files that use Enum.Parse<T>, or that have type-name ambiguities, are being adjusted in the same way.